Several file names the application looks for are spelled with a different letter case than the files that actually ship: the INI XML, the template database checked at startup, and the per-company databases listed in the company list. Wherever name matching is case-sensitive, those lookups fail, so users get "file not found" errors or companies disappear from the list. The spelling in code should match the real file names exactly, and the application folder should be found with the platform's directory separator.

Right now `GetPercorsoStampePDF` loads "IniDASM.xml", the template check in this class tests for "dbNorleBexBase.mdb", and `frmElencoAziende` builds company paths from the "dbDasm" prefix. I'm treating the shipped names as "IniDasm.xml", "dbNORLEBEXBase.mdb" and the "dbDASM" prefix, so I'll change each literal to that exact case. The message box naming the missing template must use the same spelling so the user is told which file to look for. The comment above the company check still uses "dbDasm" in its example, and `cmdAggiungi_Click` probably builds or checks the same names, so both need a look; renaming the files on disk instead would break any copies already installed.

`GetApplicationPath` currently cuts the assembly location at the last literal "\". I'll split on `IO.Path.DirectorySeparatorChar`. On Windows that is the same character, so behaviour there does not change. The function still appends "\" and callers still concatenate "\Template\..." directly, so this alone does not make the paths portable. If no separator is found, `Substring` with -1 throws, and the existing catch rethrows it. A test should check that `GetApplicationPath` ends with a backslash and is the assembly's folder. It should also check that each constructed name exactly matches, case included, a real file in the deployment folder.